The month view page crashes when no date is selected in the month/year picker. This happens when the picker's selection is cleared, and also when a row button is clicked with no date chosen. Both actions should do nothing, so the page stays usable.

In MonthViewPage, CurrentMonthYear_SelectedDateChanged reads CurrentMonthYear.SelectedDate.Value straight away to get the month and year. SelectedDate is nullable. When the picker is cleared, or the event fires with nothing selected, .Value throws. The button click handler has the same dependency. It takes the button's DataContext as a MothView and then builds a Mapper and a new JaltanixContext, and it probably reads the selected date after that to work out the period. With no date selected, it fails the same way.

The simplest fix is a guard near the top of each handler that returns early when SelectedDate is null. In the click handler I place it before the mapper and dbContext are created, so no context is created and then left unused. I could fall back to today's date instead, but that would quietly show or save data for a month the user never picked. A test should clear the selection, then raise both handlers and check that neither throws nor changes any data.